The handler that fetches an inbox item for an absence request reads the bound route values into locals called readThat1 and readThat2. These names say nothing about what the values mean. The locals should have names that match their role in the lookup, so the handler is easier to read and maintain.

The handler builds a TokenComanyEmployee from the match and pulls three bound variables: "readThat1", "readThat2" and "guid". It validates access through ConnectionManager.ValidateUserAccessForAbsenceRequest, then passes the first two values straight into RepositoryTools.StaticGetInboxItem along with company, employee and guid. The problem is only naming. A reader has to open StaticGetInboxItem to learn that those two arguments are a domain and an area. So I'll rename the locals to domain and area to match how they are used there. I should still check the parameter names on that method to confirm the order.

I'm leaving the dictionary keys "readThat1" and "readThat2" alone. They probably come from the URI template, and renaming them would mean changing the route definition and every client that builds the URL. No behaviour changes, so an existing test that fetches an inbox item through this route should pass as it does today. The only thing worth pinning down is that domain and area reach StaticGetInboxItem in the same order as before.